The command-line flags on the main window are stored in fields whose names say something else. The -a flag (open the advanced window) sets `IsSfromLoaded`, and -d sets `IsRomLoaded`. The -p flag sets `ForceEnabledPatches`, -c sets `IsBusy` and -u sets `KeepPatches`. The output path from the command line sits in `StatusMessage`, and the input path sits in `PendingPath`. Anyone who reads the argument handling or the save code is misled. Each field should be named for what the option or path actually does. Command-line behaviour must not change at all.

The startup code reads a flags token such as "-ad" and sets one boolean on the start window for each letter it finds. It then reads one or two paths. With one path it loads the file and keeps the GUI open. With two, it either opens the advanced window (with -a) or loads, writes and exits. The logic works, but the field names describe some other, unrelated state. `IsBusy` is really "the -c console/usage switch". `IsRomLoaded` is the value passed as the second argument to `LoadSfromAsync` with -d. `StatusMessage` holds the target file that reaches `WriteSfromFile` and seeds the save dialog's directory and file name. A reader who sees `if (startWindow.IsBusy)` right before the usage text is printed has to trace the whole thing to see it is not a busy indicator.

The fix is to rename the seven fields. `IsSfromLoaded` becomes `showAdvancedWindow`, and `IsRomLoaded` becomes `fixSFROM` because -d drives the second `LoadSfromAsync` argument. `ForceEnabledPatches` becomes `usePCMAudio`: in the patch tree it forces the special patches on, and those are probably the PCM audio ones. `IsBusy` becomes `consoleDebug` and `KeepPatches` becomes `generateUndoPatch`, the value passed straight into `CurrentRom.Save`. The two strings become `inputFile` and `outputFile`. I considered grouping them into an options object or a flags enum, which the letter-per-flag parsing invites. That would mean reshaping the parsing and every consumer at once. A plain rename keeps each line's logic identical and the review trivial.

The fields are `internal` on the window class, so every reader in the assembly has to move together. In this startup file that means the flag parsing, the -c early exit, and the one-path and two-path checks. It also covers the extension switch that chooses `LoadSfromAsync` or `LoadRomAsync`, and the final `WriteSfromFile` call. In the window itself I touch the `isSpecial` check in the patch tree, the save dialog's preselection, and `WriteSfromFile` along with its comment. The other entry point under the `Core` namespace uses the same field names with different letters and extensions, so it has to follow. The comment there that drops the note about `StatusMessage` holding the output path becomes unnecessary. Its remark that "-bi" sets "both loaded flags" no longer fits the new names and probably wants rewording later.

I need to be careful that nothing except names changes. The empty-string comparisons stay against `string.Empty`, and the -c exit still happens before any path is read. Without -a, -d still has no effect and an .sfrom input still loads with false. The last argument to `Save` stays false. I also won't touch the quirks the comments describe, such as an unsupported extension exiting silently. If any field is reached by reflection or from another assembly, the rename would break it silently. The fields are internal and plainly named, so that seems unlikely, but a search for the old names across the project is worth doing before I finish.

There is no data migration. These are runtime fields that start at false or empty on each launch, and nothing persists them.

Tests should pin down the behaviour, not the names. A token such as "-ad" should set both the advanced-window and fix flags and nothing else. With -c the program should print usage and exit before reading a path. With two paths and no -a, the second path must reach `WriteSfromFile`, and the -u state must reach `Save`. With -a and an output path, the save dialog should open on that directory and file name. With -p, special patches should start checked.